The test host refers to the two plug-in assemblies under numbered names, Plugin001 and Plugin002. A reader cannot tell which plug-in a test loads. The host should name each plug-in after the project it comes from, so tests say which one they run.

Host has two static fields holding assembly locations, Plugin001 from typeof(win_postdwgexport.MyCommands) and Plugin002 from typeof(dwgexport_post.MyCommands). The tests pass them to Host.Run, and one test also uses Plugin002 to find the directory that holds schraffur_mapping.xml. Nothing ties the number to the project, so a test that runs win_mlinien or win_schraff_dialog against Plugin002 has to be checked against Host to see which assembly it means. I'll rename the fields WinPostDwgExport and DwgExportPost, matching the namespaces they come from. Their values and initialisers stay exactly as they are.

I could add a comment or an alias next to the numbered fields instead. That would leave two names for one thing, so I'll rename the fields outright and update every use in the test files, including the Path.GetDirectoryName lookup for the mapping file. The other test classes probably reference Plugin001 too, so I need to search the whole test project. A successful compile is the check; no test behaviour changes.